The universal export group, meant for items that fit no vehicle, carries only parts. Works that have no vehicle type are left out of the Tcdbest3 AW3 export. They should appear in that trailing group next to the universal parts, so the export is complete.

In CreateTcdbest3Aw3Async, one instance is built per vehicle type, then a trailing instance for the universal group. That last instance only checks partsGroups under the empty key and fills instance.Parts with numbered Part entries. Works under the same empty key are never read. worksGroups is probably already built and used for the per-vehicle instances, so universal works are dropped. The doc comment says only parts go in that group, and a sibling file has the same gap and a comment saying so.

I'll handle works the same way as parts. I reset position to 0 and, if worksGroups has an entry for string.Empty, set instance.MainWorks to a MainWorkCollection of numbered MainWork items. Numbering restarts for works, which probably matches how the per-vehicle instances number them, but that still needs a look. If there are no universal works, MainWorks stays unset, just as Parts does. I'll update the summary comment and make the same change in the sibling file. A test should check that universal works appear in the trailing instance numbered from zero, apart from part positions, and that an empty works group leaves MainWorks unset.